The idle-animation check quietly treats a missing list of idle names as "not playing idle". A maintainer wants that check to rely on idle names having been set, with the requirement documented. The test that depends on null idle names no longer fits and goes.

Right now `IsPlayingDefaultAnimation` loops over `m_DefaultAnimationNames` with a null guard in the loop condition. When no idle names were ever set, it returns false. For a queued `Play` call, that probably means the clip starts at once. `QueuedPlayWithoutIdleNamesPlaysAtOnce` pins exactly that. It clears the idle names with `SetIdleAnimations((string[])null)`, queues "Wave", waits two frames and expects it to be playing. I am dropping the guard so the loop reads the array directly. I am also adding a summary comment saying that the method throws when the array is null. That makes the precondition visible instead of silent.

With the guard gone, that test's premise no longer holds, so I am deleting it rather than rewriting it. This leaves a real hazard that I do not want to gloss over. Any caller that passes null idle names, or never sets them, will probably get an exception the first time this check runs, possibly in the middle of a queued play. Before this lands I still need to look at every path that reaches `IsPlayingDefaultAnimation`. I also need to look at everything that calls `SetIdleAnimations` with null. If such callers exist, they need to supply an array, even an empty one.